When I pick a model from the model library on the garment library page, its photo thumbnail should come from the picked model's own file location. Today it is resolved using the server's API base URL, which probably shows the wrong photo or none at all.

The page awaits ModelLibraryPage.PickAsync and then builds a 112-pixel BitmapImage through LocalBitmap.LoadAsync. The input to that is ModelLibraryIdentity.ResolveThumbnailForAppAsync, which receives the picked Model, selected.Value.ApiBaseUrl and the cancellation token. A remote base URL is the wrong key for a local thumbnail. The pick result also carries a Path, and that is where the picked model's photo actually lives. I pass selected.Value.Path in its place. The rest of the flow stays as it is: CheckIdentity runs after the picker, a null selection returns, the token and identity are checked again after the load, and a stale result is still dropped without touching the UI.

ResolveThumbnailForAppAsync probably needs its second parameter changed to accept a path, and every other caller should be checked to confirm it no longer passes a base URL. Whether ApiBaseUrl is still needed on the pick result at all also needs a look. A test should pick a model and confirm the thumbnail loads from that model's path. It should also cover an identity or token change during the load, where the image must still be discarded.